Two things go wrong with models today. Clearing Z coordinates also flattens 3D models, so a 3D model, or one saved after a script moves a node in Z, loses its depth. The meaning of the boolean that chooses how an empty model holds its results is also muddled. Z should be zeroed only for 2D and axisymmetric analyses. The constructor should state plainly whether results are single or double precision, as for results read from a CalculiX .frd file.

Right now `ZeroZ` sets every node's Z to 0 and reports whether any was non-zero, whatever the analysis type. That is only correct for 2D and axisymmetric analyses, which need the model in the XY plane. On a 3D model it quietly collapses the geometry. I'm putting the guard inside `ZeroZ` itself: if `Is3D()` it returns False and leaves the mesh alone. Guarding at each caller would be easy to miss at the next call site. Returning False also keeps the meaning "nothing was changed", so callers that warn on True stay silent for 3D models.

The constructors pass `forPostPro` straight to the base. The parameterless one passes True and is documented as a double-precision solution model, so the flag's meaning is inverted and hard to read. I'm renaming the parameter to `singlePrecision` and sending it through the two-argument constructor with False as the second argument. That constructor's second parameter still needs a look to confirm False is right for a plain model. The parameterless constructor becomes `New(False)`, so it still gives double precision. Callers that passed the old flag need checking, because the boolean's meaning flips. Tests should cover opening a `.frd` cube as the solution with a Z displacement and stress at node 7, and a script that sets a node's Z and saves without that Z being cleared.